The DaVinci internal user sensitivity adjustment sits outside the shared internal user sensitivity adjustment in the Balance layer, so it re-implements behaviour the shared code already provides. It should build on the shared implementation and stay in line with it as the codebase is consolidated under the Lars3 namespaces.

Right now the DaVinci InternalUserSensitivityAdjustment derives from UserSensitivityAdjustmentBase and separately implements IIntUserSensitivityAdjustment. Its constructor passes only balance and balanceModeManager to the base, even though it also takes an ISicsClient and IBuiltInWeights. That leaves it parallel to the shared Balance.Adjustment.Sensitivity.InternalUserSensitivity.InternalUserSensitivityAdjustment rather than a specialisation of it. I want to inherit from that shared class, whose constructor appears to take the SICS client as well, and pass sicsClient, balance and balanceModeManager up. Keeping the explicit interface on the declaration is harmless. Changing only the base type is less invasive than moving the built-in-weights and Service-mode logic into the shared class.

Things to check: the argument-null check on sicsClient runs after the base constructor, which now receives sicsClient, so the shared class probably needs its own guard. I also need to confirm that any overrides here still match virtual members on the new base, and that a field like _sicsClient does not duplicate something the base already keeps. A test should pin down that a null sicsClient still throws ArgumentNullException, and that the approved-model switch to Service mode still happens.